The HID response handlers are cluttered with needless conversions and extra parentheses, and they read payload bytes in inconsistent ways. The IP port handler reads two hard-coded array positions while every other handler reads relative to the shared payload data offset, so a change to the packet layout would quietly break port display alone. The small helper code nearby has similar clutter. Tidy all of this so every handler reads the payload the same way and the code is easier to follow. What each response shows on screen must stay exactly as it is today.

Across the response dispatch and the Process* handlers, single payload bytes are wrapped in Convert.ToInt16 before use. That happens when passing the port number to ProcessGetActiveDevice, the mode byte to ProcessGetUsbPowerMode, in the enabled/disabled echo check, in the calibration and manufacture day and month, and in the switch of ProcessGetIpMode. A byte already widens to short or int on its own, and Convert.ToInt16 on a byte cannot fail or change the value. So the wrapper adds nothing. The comparison with 1 and the case 0 label in the IP-mode switch behave the same on a raw byte.

The one spot that is more than cosmetic is ProcessGetIpPort. Its comment admits it reads fixed indices 3 and 4 rather than offsets from HID_PAYLOAD_DATA_BYTE. That is the odd one out. Every other handler, including the temperature and date ones, indexes from the constant. I want the port read as low byte at HID_PAYLOAD_DATA_BYTE and high byte at HID_PAYLOAD_DATA_BYTE + 1, still little-endian, so the comment's example of 0x50 then 0x1F giving 8016 stays true. This keeps the display unchanged only if the constant equals 3. I need to confirm its value before relying on that. If it differs, the port has been read from the wrong bytes and this becomes a real fix, which I would rather know about than assume. I considered keeping the literals and just adding a comment, but that leaves the one handler that would break silently if the payload offset ever moved.

The rest is cleanup that should not change behaviour. I'm dropping the redundant parentheses around HardwareVersion, around temp before ToString("0.00"), and the doubled parentheses around the shift in ProcessGetTemperature. The temperature arithmetic stays the same: the whole byte at offset + 1, plus 0.0625 times byte offset + 2 shifted right by four. As the comment says, the low four bits of that byte still have no effect. In the XML helper, the cast to object on Deserialize and the temporary result go away, and the value is returned directly. In LookUpResponseCode and LookUpCommandCode, iCommandCode is only a copy of Code, so each switch can use Code itself.

One edge case is overload resolution. ProcessGetActiveDevice and ProcessGetUsbPowerMode currently receive a short. Once they get a byte, the compiler picks whatever parameter type they declare through implicit widening. I should check that neither has a byte overload that would now be chosen with different behaviour. The comments say port values outside 1 to 4 and mode values other than 0, 1 or 2 change nothing. A byte holds the same 0–255 values the short did, so those out-of-range cases reach the handlers exactly as before.

Nothing outside these handlers should need to change. The payload layout itself is untouched, and so are the lookup tables' case values and strings. The deserializer's catch path is not altered either. I'll still glance at callers of the two lookup helpers and the deserializer to make sure nothing depended on the intermediate variables, though as locals they can't be seen from outside.

For tests, the port handler deserves a pinned case: a payload with 0x50 at the data offset and 0x1F just after should show 8016 in tbIPPort. A second payload should use different bytes, so a swapped byte order would be caught. Beyond that, I'd check a few round trips through the cleaned-up paths. The enabled echo with data byte 1 versus 0 and versus another value, the IP mode byte 0, a calibration date's day and month, and a temperature reading should all show the same text as before.